The load-profile GUI model, like several other engine models, is harder to read than it needs to be. Values go through conversions that do nothing, and local names such as class1List and largeArray say nothing about what they hold. Please tidy this up so the code says plainly what it does: the period becomes an interval in seconds, and the profile rows become records with energies divided by 1000. Behaviour must stay exactly the same.

In SelectedPeriod the setter turns minutes into seconds with Convert.ToInt32(value * 60) before storing the result in lp1_Interval. The period is probably already an integer, so the conversion is an identity call that only suggests a narrowing that does not happen. I will assign value * 60 directly. That keeps the result the same, so 15 still becomes 900, as the comment says. The comment stays because it explains the units. If the property type turns out not to be integral, the compiler will reject the direct assignment, and that would tell me the conversion was not redundant after all.

In the LP1_Data setter, class1List and largeArray hide the meaning of what they hold. I will rename them records and rows. The logic stays as it is. Each row is still read as time followed by A+, A-, R+, R-, each energy is divided by 1000 through Convert.ToDouble and ToString as before, DataProfile gets the list, and the first element of recordCount gets its count. The same tidy-up goes into the sibling models. They have the same redundant interval conversion, redundant ?? "" fallbacks after ToString, round-trips through strings in the limiter and tangent setters, and vague names in the RecordCount getters, which become inUse and total. A test should confirm that SelectedPeriod 15 gives an interval of 900 and that a row with 12345 gives "12.345" under the current culture. It should also check that RecordCount reflects the number of rows, so that the rename provably changes no behaviour.